Test setups across the window, mission, component and bag-pop tests keep hiding the same overlay objects by hand, such as a tips window's discount purchase, the common window's floating object, the chat's character objects, the end-select endings, a box's password or open panel, and a mission's memory object. In the real game these start hidden. The fake prefabs build them active, so every test has to remember to switch them off. Fake prefabs should start with these overlays hidden, as the real prefabs do, so that tests stop repeating that boilerplate and cannot go wrong by forgetting it.

Right now Layout fills a prefab's null serialized fields with freshly created children. Every child GameObject comes out active, but in the game many of these fields are overlays that start hidden until the game shows them. So each test that touches them turns them off by hand. Play.Start hides Window_Common's m_FloatingGo and Window_Tips' m_DiscountPurchase. The WindowTests hide the m_ChGo and m_EndGos arrays and the Mission4 panels and pops. MissionTests hide m_MemoryGo. The component and bag-pop layouts hide m_PasswordGo, m_OpenGo and m_DrawPanel. The cause is one place, the child factory, so the fix belongs there rather than in another helper that each test has to call.

I plan to add a fixed list of overlay field names to Layout. When it creates a child GameObject, it sets that child active only if the name starts with none of those prefixes. I match with StartsWith because array elements are probably named from the field plus an index. That way m_ChGo and m_EndGos elements are hidden without extra code. I would rather keep a name list than use an attribute or reflection on the real types, because the game code has nothing that marks which objects start hidden. The list covers some names no test touches today, like m_BlackHoleGo, m_BgGos and m_AdSelectPanel, to match the real defaults. One risk is that some unrelated field happens to start with one of these prefixes. Another is that a test depended on an overlay being active. Both need a look.

Once that is in place, every manual SetActive(false) can go: the ones in Play.Start, the Mission4 panel and pop loops, the m_ChGo and m_EndGos loops, and the matching lines in MissionTests, ComponentTests and BagPopTests. Some Mission4 pops and panels may not be in the list, so I need to check that those tests still start in the state they expect. The existing assertions, such as the chat window staying inactive after the Mission5 memory pop opens, should keep passing with no manual hiding.